Text shadows in the skin preview should look like the soft halos they show as on the device. Right now the preview cannot be trusted for judging how shadowed text will look. Alongside this, the settings that control text placement and developer mode should each have one shared value instead of being held separately per form. The text direction option should also carry a readable name. Text position, alignment, vertical text and highlight boxes must come out exactly as they do today, and so must the choice between the encrypted and original resources.

The preview form reads two values through the instance. The first is `this.developerMode`. It decides whether the 6.1+ engine path opens a decryption stream, both in the background pass (which is keyed on `mUseOrgBackground`) and in the later resource pass (which is keyed on `useOrgRes`). The second is `this.ANDROID_TO_WIN_TEXT`. It is the factor that, together with the constant 60, moves the Android baseline Y up to the GDI+ top-left anchor. I use it twice: once for the shadowed text, where `mY` plus `m_ShadowOffsetY` is scaled by `WidgetInfo.getDrawScaleX()`, and once for the main text placement.

Neither value really belongs to one form instance. The text conversion factor is a fixed constant of the rendering model. Developer mode is a setting for the whole tool. The new shadow softening, which probably runs from the same redraw, and any other code that needs these values should not have to hold a reference to this form to get them. So both become static (the factor probably a const). C# does not let a static member be reached through `this`, so every `this.developerMode` and `this.ANDROID_TO_WIN_TEXT` in the file has to lose its qualifier. The other choice is to keep instance copies that mirror a static value, but then two values can drift apart, and I want to avoid that.

The direction enum has the same kind of problem. `SkinInfo.DirectionType.DT_HORZ` is a cryptic name, and I am renaming it to `Horizontal`. The form compares against it in four places. The first two set or clear `StringFormatFlags.DirectionVertical` on `stringFormat` and `stringFormat2`. The third raises the top of the hit and highlight box `tfShowPos` for horizontal text, because of `LineAlignment.Center`. The fourth sets `heightTrim` to `sizeF2.Height / 6f` when the text is highlighted. I could keep `DT_HORZ` as a second enum name with the same value, so the old code still compiles. I would rather not, because two names for one value invite mixed use. A clean rename means every comparison follows it. The field `m_DirecitonType` keeps its misspelled name. Renaming it reaches further than this change needs.

None of this should change behaviour. The `developerMode` gate must still skip the decryption fallback in both passes, with the same inner conditions on `mUseOrgBackground` and `useOrgRes`. The Y formulas keep the same operands and order. The vertical cases still fall into the else branches that set `DirectionVertical`. The horizontal-only adjustments to the box and to the highlight trim still apply only to horizontal text. One risk is that a static `developerMode` is now shared. If it was set per form before, whatever sets it (probably the main form's startup or a menu) has to write the static value. That code still needs a look.

Other files must follow too. Every other use of `DT_HORZ` across the project needs updating. The vertical member is probably being renamed in the same way, and those uses need checking as well. Any other file that reached these two fields through an instance of this form has to switch to the type name. The screen-type fix, where a generated skin now takes `destScreenType` as its `mScreenType`, is separate. It touches nothing in this file.

A test should pin the text placement. For a given `mY`, shadow offset, draw scale and measured height, location.Y should equal the scaled Y plus 60 minus height times the factor, for both the shadow pass and the main pass. It should check that horizontal text has no `DirectionVertical` flag and vertical text has it, and that the highlight trim for horizontal text is one sixth of the measured height. It should also check that, on a 6.1+ engine in developer mode, no decryption stream is opened in either pass.